The Mexc spot order-update handler no longer builds because the shared helper that adds a fill's fee to an asset's running fee total now takes an additional argument. Mexc spot fills must keep updating fee totals exactly as they do today.

On a spot order update, the handler resolves the currency pair through ExchangeInfoService and throws if none is found. It then calls TradeSubServiceOperationsHelper.UpdateAssetTotalFeeAfterFilledOrder with the pair, the fill price, the fee asset and the fee. The helper's signature has probably gained a fifth parameter without a default, so this four-argument call fails to compile. Other shared APIs are shifting at the same time, such as renamed named arguments and a nullable LotQuantityStep, and the Kucoin subscription manager and the Mexc trade service are being adjusted to match.

The Mexc spot update gives me nothing meaningful for the new parameter, so I pass null explicitly and keep the existing fee behaviour. I could give the parameter a default in the helper instead, but that changes shared code other exchanges depend on. An explicit null also keeps the omission visible here. I still need to check that the helper treats null as "not provided". A test should confirm that a Mexc spot fill with a fee still adds that fee to the asset's total, using the fill price, when the extra argument is null.